Several local variables in the Outlook add-in have names that say nothing about what they hold, such as tempObject, olAdrList1, olAdrList2, olAdrEnts2, olAdrEnt3, recdres and freeWindow. The address-list helper's name and parameter are also misspelled as processAddresList and addresList. Anyone reading the inline-response check, the GAL contact loading or the window-path search has to trace every assignment to work out what each variable means. I want these renamed to names that describe their contents. Behaviour, COM release order and log output must stay the same, apart from the corrected spelling in one log line.

The inline-response check fetches ActiveInlineResponse by late binding into a variable named tempObject. It treats a non-null result as "an inline response is open" and releases the object in the finally block. The GAL loader walks olNS.AddressLists, holding the collection in olAdrList1 and each list in olAdrList2. It passes each list to processAddresList, which walks the entries through olAdrEnts2 and olAdrEnt3 and keeps only Exchange users. findWindowFromPath stores the result of its recursive call in recdres. The window it returns is held in freeWindow, and that variable holds either a match at the current level or a visible match from deeper down.

None of this logic is wrong. The cost is reading it. The numeric suffixes on olAdrList1 and olAdrList2 suggest two of the same kind of thing, when one is a collection and the other is an item in it. The name freeWindow hints at "unused" or "to be freed" rather than "the window we found". I pick names that match the COM type or the role: inlineResponse, addressLists, addressList, addressEntries, addressEntry, childMatch and foundWindow. I also fix the spelling of processAddresList and its parameter to processAddressList and addressList. The method is private static, so only its call site inside the GAL loop needs updating. I still need a search of the project to confirm nothing else refers to the old name.

I considered bigger cleanups, such as switching the late-bound InvokeMember calls to typed members or restructuring the release pattern. I am not doing them. The comment says those members are read by late binding, and changing COM access or release order carries real risk in Outlook add-ins. A rename keeps every try/finally and every Marshal.ReleaseComObject exactly where it is, so the lifetimes of addressLists, addressList, addressEntries and addressEntry stay the same.

The edge cases I need to watch are shadowing and scope. In the GAL loop the inner variable becomes addressList. I have to make sure it does not collide with a field or parameter in the enclosing method, and that the new parameter name addressList in processAddressList does not shadow anything. In findWindowFromPath, foundWindow must not be confused with the FoundWindowPath ref parameter. They differ in type and casing, so the compiler keeps them apart, but I will reread the method once done. The object o inside processAddressList stays as it is. It is local and short-lived, and renaming it adds nothing here.

One observable change comes along with this. The log message "accessContactsGAL processAddresList = " becomes "processAddressList". Anyone grepping logs for the old text would miss it, which is acceptable since it was a misspelling. The same sweep covers other files with similar names: the clipboard owner handle, the bracket indexes and prompt answer in the macro substitution, the body-search result lists, and the aTeplate variables in the template collection. Those are separate renames in the same spirit and do not touch each other.

There is no new behaviour to test. The aim is to show that nothing changed. A build confirms that every reference resolved. Beyond that, I would check three things by hand. Opening a reply in the reading pane should still report an inline response. Loading GAL contacts should return the same Exchange users, with Email3Address empty and the cancel checked after each whole list. The window-path search should still skip invisible deeper matches and return the same handle as before.